A chat compression that was queued while the phone was offline can stay stuck. Say the chat's summary covers a prefix of messages plus part of the message right after it, and that message is later deleted. When the phone becomes reachable, the queued replacement should still run and then clear from the queue, and the phone should end up with the chat's remaining messages.

Separately, when the phone applies an incoming chat replacement, it loses any replacements it had queued itself. Those must survive, or that later work is silently dropped.

When a queued replacement is carried out, `SyncCoordinator` keeps the chat's `ContextSummary` only when two conditions both hold: that `Covered` fits within the reordered, scoped messages, and that the prefix hash recomputed over them still matches. It never asks whether a `Partial` still has a message to point at. If the message after the covered prefix was the last one and has been deleted, `Covered` equals the number of remaining messages. The summary is then carried over with a `Partial` whose target is gone. That probably makes the replacement fail downstream, so it stays queued. I'll require `Partial is null || Covered < orderedScoped.Length` before carrying the summary over. I could keep the summary and strip only the `Partial`. But the summary text already includes content from the deleted message. Dropping it and letting a fresh summary form later seems the more honest choice. A summary with no `Partial` and `Covered` equal to the full length still qualifies.

On the phone side, `RecordStore`'s replace-chat handler builds the new `AppState` from the records alone. So `PendingReplacements` falls back to whatever the constructor defaults to, and the persisted state loses the queue. Passing `current.PendingReplacements` through fixes that. The record-count check and the backup-before-persist ordering stay as they are.

In `SyncTests` I'll add an end-to-end case. A desktop engine with a sync key queues a compression via `ManualCompressAsync` with `forceOffline`. I then merge a chat revision carrying a summary (`Covered` 1, `Partial` on `messages[1]`) and delete that same message. I start a direct phone and switch the desktop to direct sync. The test then waits until `PendingReplacements` is null and the phone holds exactly one message for the chat. In the existing direct-sync test I'll also build a phone `RecordStore` that already has a queued replacement for another chat, with a persist callback that captures state. It runs inspect-chat and then replace-chat with `newer`, and asserts there is no error and that the persisted queue still equals the original entry.